The printed vehicle booking report shows the wrong start time. Its "from" hour, minute and date come out the same as the trip's end. The printed form should show when the booking actually begins, so drivers and approvers see the correct departure time.

The report-building code fills pTuGio, pTuPhut and pTuNgay from a DateTime called ngaybatdau ("start date"). It reads that value from detail.DenNgay, which is the end of the booking, and it checks DenNgay for null as well. So every printed "from" field repeats the end time. The detail object already has a TuNgay value, so the fix is to guard on TuNgay and read from it. Nothing else needs restructuring.

The null check has to move to TuNgay too. If the guard stayed on DenNgay, a booking with an end but no start would throw on .Value. With the new guard, a missing start just leaves the start parameters out, the same way the code treated a missing DenNgay before. I still need to look at how the "to" parameters further down are filled, so that they also read DenNgay with their own guard. A test should set different TuNgay and DenNgay values and check that pTuGio, pTuPhut and pTuNgay match TuNgay.